The R100 main window has a batch of reliability bugs. When the device stops acknowledging, the status poll never notices and the UI stays enabled. Snapshots and recordings taken twelve hours apart on the same day get the same file name, so one overwrites the other. Stopping a recording can race the frame handler. The media list sometimes loads stale or partial content and leaves the busy cursor on after a failure. Download reports success even when it fails. The SSH password should come from settings, not a constant. Fix these so the app behaves predictably.

The status poll checks `!status[3].Contains("")`. Every string contains the empty string, so that test is always false and the connection-lost branch never runs. The poll also swallows exceptions in an empty catch, so a short reply that makes `CommandParser` return too few fields, or a dropped session, gets ignored as well. I'll compare the field against "01" exactly. The catch will then do the same three things as the explicit branch: disable the UI, stop the dispatcher timer and call `ConnectionLost`. A missing ACK and a missing reply should look the same to the user.

File naming uses "hhmmss", which is the 12-hour clock with no AM/PM marker. Snapshot and VID names from 3 a.m. and 3 p.m. on the same day are identical. Switching to "HH" fixes both the snapshot and the recording paths without changing the rest of the name. Stopping a recording is a real race. `_recording` is cleared right before `_writer.Close()`, but the handler runs on the capture thread and may already be past the check and inside `WriteVideoFrame`. A volatile flag would not help with that. Taking a lock around the check-and-write in `VideoSource_NewFrame`, and clearing the flag under that same lock, means a frame in progress finishes before Close. It costs one uncontended lock per frame, which is acceptable. Separately, resolution changes subscribe `NewFrame` again on a source that `PlayUsbVideo` may already have hooked. Every frame would then be handled, and written, twice. Unsubscribing before subscribing is a no-op when nothing is attached, so it is the simplest guard.

For the media list, `cmd.BeginExecute()` returns at once and the client is disconnected in the finally block. The playlist download then relies on a fixed sleep. `Execute()` blocks until the script is done, which is what the download needs. The SFTP download in the SSH helper uses `File.OpenWrite`, which does not truncate, so a shorter list leaves old trailing lines. `File.Create` fixes that. In the loader I'll close the reader right after reading rather than at the end of the UI update. The catch will restore the cursor and tell the user the list failed to load instead of hanging on the wait cursor.

Threading comes up in a few places. `PlayVlc` and `GetGpsCoordinatesWifi` are called from inside a background task in the Wi-Fi connect paths, and they probably touch UI controls, so I'll marshal them through `Dispatcher.Invoke` like the neighbouring code already does. Both connect paths also create a new `SshClient` over the old one without disposing it. I'll dispose any existing client first. `PlayList_Stop` disposes the VLC control when it was playing, and the next line then uses `axVLC.playlist`. So if the control is disposed I'll re-create it with `Add_AXL_Player` before clearing the playlist.

Smaller items: `Download` dereferences `ContentBrowser.SelectedItem` and `url` without checks, so it should return early when nothing is selected or no listing exists yet. The completion handler should look at `e.Error` and report failure. The password constant moves to an application-scoped `SshPassword` setting. Because settings aren't compile-time constants, `psw` becomes `static readonly` here and in the SSH helper class. Other callers that need a constant probably need a look. The device scan has related fixes alongside this: a null ping reply, an off-by-one `SelectedIndex`, reading the config before clearing its device list, and matching the MAC vendor prefix with StartsWith rather than Contains.

For tests, the clearest things to pin are the ones that don't need hardware. The ACK check should reject anything but "01", including an empty field. Generated file names for 03:00 and 15:00 on one date should differ. After a playlist download shorter than the previous file, playlist.txt should hold only the new content. The writer lock can be tested by stopping a recording while frames arrive and checking that no ObjectDisposedException is thrown.